The validator components in the Folha forms are still typed against the ELDETEC.Windows.Forms.Validators namespace, but the shared Windows Forms library now lives under the WK namespace. The VerificarRAISForm designer code declares and constructs its FormValidator and its two CustomValidators (for the file and the base year) with the old names. It also builds the validator array and wires the CustomValidation handlers with them. The form should build and behave as before against the WK validators, with the same validation on the file and base-year fields, consistent with the other Folha screens being moved over.

Right now the designer section of VerificarRAISForm refers to the validators by fully qualified names under ELDETEC.Windows.Forms.Validators. That covers the field declarations for formValidator, arquivoCustomValidator and anoBaseCustomValidator, and their construction in InitializeComponent. It also covers the BaseValidator array passed to formValidator.Validators.AddRange and the CustomValidationEventHandler delegates that hook anoBaseCustomValidator_CustomValidation and arquivoCustomValidator_CustomValidation. Because every reference is fully qualified, a using directive won't help. Each occurrence carries the old namespace literally.

The need comes from the library move. Other Folha files, such as SelecaoComprovanteRendimentosUserControl and the VT export user control, are being switched to WK.Windows.Forms.Validators in the same sweep. Some base types like DataUserControl and WKTextBox are moving to WK.Windows.Forms as well. If this form keeps the old names, it either won't compile or will mix two validator hierarchies. Validators from one namespace can't be added to a FormValidator typed in the other.

I'll just swap the namespace prefix on those fully qualified names and keep everything else as it is. Rewriting the designer block with short names plus a using directive would also work. But this is generated designer code, and the designer will regenerate fully qualified names anyway, so keeping that shape avoids churn. The property assignments in the designer block don't change: CustomMessage false, Enabled true, ErrorMessage null. Neither do the order in which the validators are added or the handler method names. So the validation flow should be unchanged, assuming the WK types expose the same members and event signature. That is probably true given the other files use them the same way, but it needs a look.

Some things I'm deliberately leaving alone. ELDETEC.Radar.Windows.EmpresasFiliaisTreeView belongs to the Radar namespace and stays as it is. The handler bodies in the code-behind take a CustomValidationEventArgs-like parameter. If that file has a using for the old validators namespace, it has to switch too, or the handler signatures won't match the new delegate type. I should check that file, and grep the project for any leftover ELDETEC.Windows.Forms.Validators references.

There's no automated UI test here. What matters is that the project compiles and the form still works the same way. An empty or invalid file path, or an unselected base year, should still block the OK action through the custom validators. Valid input should still go through.